Replies framed by an end-of-transmission byte are sometimes not recognised when the serial input arrives split across reads or after leftover bytes, so responses are missed or the read fails. Framing should find the terminator wherever it lies in the accumulated input.

Right now the framing loop searches strInput for character 4 starting at intLastIndex. That value is a position in the raw read buffer, not in strInput, so the two do not line up. strInput can hold bytes left over from earlier reads, for example while the command in flight was not for card type 0. If the offset points past an end-of-transmission byte that is already in strInput, the frame is never closed. If the offset is larger than strInput's length, IndexOf throws.

I'll search all of strInput instead of trying to map a buffer offset onto the string. The ACK and NAK checks next to it already use Contains over the whole string, so this makes the three checks consistent. The extra scanning costs little on short serial strings. I'm also setting intLastIndex from intIndex right after the bytes are appended, so it keeps tracking the buffer position. I still need to check where else intLastIndex is read.

A test should split a reply so that the terminator arrives in a later read than the earlier bytes. It should also leave stray bytes in strInput from a non-type-0 command. In both cases the frame should be detected and no exception thrown.